When Save fails to submit changes to the database, the error is only logged. Callers of Insert and Delete therefore return normally even though nothing was written. A failed write should reach the caller so it can react, and the doc comments should describe that.

Save wraps the submit in a try/catch. The catch logs "Save(): An exception occured updating the database" and then swallows the exception. Delete ends by calling Save, and the doc comment on Save says Insert and Delete return normally even when nothing was written. So a caller deleting a server has no way to tell that the row is still there. The fix I want is to keep the log call and add a bare throw after it. I prefer that over returning a bool or wrapping the exception, because it keeps the original stack trace and doesn't change the signature. Delete's own earlier catch, around the local server delete, stays as it is, since it only logs.

I also need to rewrite the comment above the Save call in Delete and the summary on Save, so both say the error is logged and rethrown. Every caller of Save, Insert and Delete probably needs a look, because any of them that relied on silent failure will now see exceptions. A test should force the submit to fail and assert two things: that Delete and Insert propagate the same exception, and that the error is still logged.